A text element given a rotation with quarter turns still draws level, both on screen and in exported PDFs. The element's rotation should be honoured, turning the text about its anchor point, so that notes placed sideways on a board come out sideways in the export.

Today TextElementRenderer reads element.RotationSteps only to discard it, then builds a TextSpec with height, anchor, ink and bold, and nothing else. Neither the WPF renderer nor PdfSharpRenderer has any notion of a turn, so a rotated note prints flat. I'll carry the turn through TextSpec as a quarter-turn count, clockwise in y-down space, with zero as the default so existing callers are untouched. Each renderer then pivots on the anchor point. WPF pushes a RotateTransform and pops it. PDF saves graphics state, applies RotateAtTransform about the origin, and restores it, skipping the save entirely when there's no turn so unrotated output stays unchanged. The restore matters so the turn never leaks into later drawing.

The test should export a board holding one text turned one step, then read the page content stream. Because PDF's y axis points up, a clockwise quarter turn maps the text's x axis to −y. So I expect a cm line beginning "0 -1 1 0" with the translation numbers left loose.